The UI layer and the feed libraries still use the old LorvaDex_* and SolveLia namespace names, while the feed assemblies are being rebranded under TickerPlant_* names. CCommonFeedDataInfo, which maps exchange touchlines into the common UI feed record, must build against the renamed libraries and live in the TickerPlant_UI namespace with the other UI classes. Its behaviour must not change. Each touchline has to map to the same symbol text, instrument type, exchange symbol and best buy/sell level as it does today, so market watch and time-and-sales windows keep showing the same data.

In this part of CCommonFeedDataInfo, several CopyFrom overloads take a feed-specific touchline (COMEX, NYMEX, NSE equity) and fill the common record. They copy the message header and the feed code. They strip trailing nulls from the exchange symbol and store the ASCII bytes. They set m_btInstrument to "FUTURE" or "OPTION" from the first letter of the exchange symbol. They build a space-joined display string in m_btSymbolInfo. Every external reference is fully qualified: the parameter types are LorvaDex_COMEX, LorvaDex_NYMEX and LorvaDex_NSE, and every null-stripping call goes through LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar. The class is declared in namespace SolveLia.

The feed libraries are moving to TickerPlant_* namespaces, and the other UI code is moving from SolveLia to TickerPlant_UI. Once that happens, none of these qualified names resolve. The class also needs to sit in the same namespace as the forms that use it, such as CFrmTimeSales, which is moving to TickerPlant_UI. So I move this file into TickerPlant_UI and rewrite every LorvaDex_* qualifier to its TickerPlant_* counterpart. Not every class name changes with its namespace. The NSE equity touchline becomes TickerPlant_NSE.CTickerPlantNSEEQTouchline. The COMEX and NYMEX touchlines stay CLorvaDexCOMEXTouchline and CLorvaDexNYMEXTouchline under their new namespaces. The ICEX touchline used elsewhere also keeps its CLorvaDex prefix. I will check the actual class name in each feed library rather than assume a pattern. Member names such as m_objLorvaDexMsgHeader stay as they are.

I keep the fully qualified style instead of switching to using directives. Many feed namespaces are imported together across the UI, and they define parallel touchline types, so explicit qualification avoids ambiguity and keeps the edit a mechanical rename. I also considered using-aliases that map the old names onto the new namespaces. That would leave two names for the same thing and hide the rename, so I don't want it.

CCommonFeedDataInfo is a partial class, which matters here. Every other part of it, including the overloads that take ACE, MCX, BSE, BSE commodity and NCDEX types, must move to TickerPlant_UI as well. If one part stayed in SolveLia, the compiler would quietly produce two separate classes instead of one, and the callers' CopyFrom overloads would not resolve. The same check applies to everything else in the UI project that still refers to SolveLia or LorvaDex_* names. Callers in BriroDor keep their namespace and only update their using lines and casts.

None of the logic changes, and I want to keep it that way. The exchange symbol is still stored with its trailing nulls removed, so its length varies between records. The COMEX and NYMEX display text is still "symbol exchangeSymbol session". An unknown session still leaves a trailing space. For NSE, series EQ, BE, DR, MB and BZ still show only symbol and series. Other series still add the trimmed security description. An empty symbol still produces zero-length symbol-info bytes. The series and description reads still have to come after the block copies into m_btSeries and m_btSecurityDescr.

For verification, the solution must compile with no leftover LorvaDex_* namespace references, and every CopyFrom overload must still resolve from the time-and-sales and market-watch callers. A focused test should pin the output of each overload. A COMEX touchline with symbol "GC", exchange symbol "FGC" and session 1 should give "GC FGC RTH" and instrument "FUTURE". An exchange symbol starting with "O" should give "OPTION". An NSE EQ record should give "symbol EQ", and a non-listed series should append the description.